In ExpressionWindow, several local variables have generic or unclear names. There are two unrelated locals both called `value`: one is a parsed action id in the click handler, the other is a horizontal offset in CalculationSelectNodePos. There is also `exist`, which holds a list of action ids, and `aKeyValue`, a dictionary loop variable. Anyone reading the code has to work out from context what each one holds, and that makes the centring and selection logic slower to follow and easier to get wrong. Please rename these locals so each name says what it holds. Behaviour must not change at all.

The click handler converts `control.name` to a uint with System.Convert.ToUInt32 and passes it to ActionAnimationConfig.GetActionAnimation. The comment there already explains that this number is the action id set in CreateExpItem, yet the local is just `value`. In CalculationSelectNodePos, a float `value` starts at 0 and, when selectNodeList is not empty, becomes minus half the last node's localPosition.x. It then becomes the x of selectListObject's localPosition, while y and z are kept as they are. In NextAnimationIndex, `exist` holds the result of GetActionAnimationList, and its Count is compared with currentAnimationIndex + 1. In SetActiveAllExpBox, `aKeyValue` walks expDic. None of these names tells the reader what the variable holds.

I plan to rename them to `actionId`, `offsetX`, `actionIds` and `pair`. All four are method-local, so nothing outside the method can depend on them and no other file has to change. I am not extracting helpers or touching the comments, because the comments already describe the behaviour correctly. The one point that needs care is that every use of each variable gets renamed: the declaration, the assignment inside the `if`, and the use in the Vector3 constructor for `offsetX`, and the Count check for `actionIds`. If one were missed, the code would fail to compile or would pick up some other symbol.

The expressions, the comparisons (Count > currentAnimationIndex + 1), and the 0.0f default for an empty list all stay exactly as they are. A rename like this does not call for a new test. Compiling cleanly is the main check. If a test exists for the centring, it should still show that five nodes ending at x = 200 put the parent at x = -100, and that an empty list leaves x at 0.